When LoadInsuranceCarriersByRange is called with the "<ALL>" sentinel (or both bounds null), it returns every carrier record, both dental and medical, and wraps each one as the requested type. The result is medical carriers showing up as dental and dental carriers as medical. Loading "all" should return only the carriers of the requested kind, the same as a name-range lookup does.

At present the load-all branch calls EntityCollection<InsCarrierRecord>.LoadAll() and hands every record to the wrapping step. That step builds DentalCarrier or the medical type based only on the dentalCarrier argument. The name-range branch already limits records to the requested type, so the bug appears only when both bounds are the sentinel or both are null. The doc comment even describes the mismatch as known behaviour, so it needs rewriting along with the fix.

The smallest fix is to filter the loaded list with FindAll, comparing (rec.InsuranceFlag == EInsCarrierFlag.Dental) to dentalCarrier. Pushing the filter into a typed query would be better for large tables, but I don't know which query helpers exist, so I'll look before choosing. Any flag value other than Dental counts as medical here, and the name-range query probably splits the same way, so I should check that it does. The ALL_PLACE_HOLDER comment should say that only carriers of the requested type come back. A test should load all records with dentalCarrier true and then false against mixed data, and confirm each result holds only matching records with the right wrapper type.